The LightRidge business-object classes reference many assemblies they never use, including session management, user, parsers, facades, connection info, business rules and sparse matrix. These dependencies should go so the layer builds on its own and does not pull in unrelated projects.

This file sits in Valnoria.LightRidge.BusinessObjects. It imports SessionManagement, User, CommonCalculations, SessionBPFacade, Session, CdParser, Parser, ParserBPFacade, DbConnectionInfo, BusinessRules and SparseMatrix. I believe none of those types are used in the body. Each one ties the business-object assembly to a higher or sibling layer and can create circular references. I'm keeping BusinessObjects, Globals, Database, DashBoardControlsLibrary and the binary formatter import, because the file probably still uses them. I still need to confirm that DashBoardControlsLibrary is really needed. I'm removing the imports rather than adding project references, since the goal is fewer dependencies.

The other files in this cleanup get the same treatment. The classes in the BelreRen namespace move into LightRidge.BusinessObjects, and stray imports such as DataControllers, DBManager and ChangePropagation go. One file gets a DBOptions alias, probably to resolve a name clash that the merged namespace causes. My check is that the project compiles with the reduced references and nothing becomes ambiguous. Any serialized data that records type names may need a look, because the namespace rename changes full type names.